The client never turns the server's whack-a-mole ticket-purchase result into a usable object, so the UI gets no error code, ticket count or remaining game money after a purchase. Incoming buy-ticket results should be parsed from the socket so the game can react to them.

Right now WhackAMoleTicketResult is only a plain data class with err_code, ticket and gamemoney, and nothing builds it from a ByteBuffer. The other whack-a-mole messages share the same gap, and PacketDataManager has no case for WM_BUY_TICKET_RESULT. I'll follow the Decode pattern other packet classes already use, like VipLevelUpInfo. That means reading the header through SocketDecode.DecodeHeader, remembering readIndex, and reading the fields in declaration order: a signed byte cast from ReadByte, then ReadUint, then ReadUlong. At the end I set readIndex to the start plus header.bodyLen. That last step keeps the stream in sync if the server sends extra trailing bytes.

The class needs the Model namespace for ByteBuffer and the socket helpers. The routing case in PacketDataManager has to be added alongside the sibling decoders. A test should feed a buffer containing a header, a negative err_code, a ticket value and a large 64-bit gamemoney. It should check each field and that readIndex ends exactly at the end of the body, including when the body has padding.